On the workout sheet's on-screen keypad, tapping the same key twice in quick succession registers only once. Entering "11" or "100" at a normal pace produces "1" or "10". A quick double tap on the clear key empties only the focused box, not the whole sheet. A quick double tap on the next key moves only one box. Users have to slow down and wait between taps, which is awkward when logging sets between exercises. Every tap on any keypad key should count as a separate press, however fast the taps come. The other exercise sheets share this keypad and need the same fix.

The keypad on this sheet is a grid of PictureBox controls. Each handler is wired only to its control's Click event. PictureBox1 through PictureBox10 append a digit to whichever text box is focused and reset clrcounter to 0. PictureBox12 is clear: the first press empties the focused box and arms clrcounter, and a second press with nothing in between empties all nine boxes. PictureBox11 is next, which moves focus row by row through the grid and uses a flag so one call advances only one step.

The cause is how WinForms reports a second press that lands within the system double-click interval. For a control like PictureBox, that second press raises DoubleClick rather than another Click. No Click handler runs for it, so the second press disappears. A user typing "11" gets "1". A user double tapping clear never reaches the clear-all branch. A user double tapping next advances only once.

My fix is to add each control's DoubleClick event to the Handles clause of its existing handler, for all twelve keys. A quick pair of taps then runs the handler once for the Click and once for the DoubleClick, which is exactly two presses. The signatures already take Object and EventArgs, so the same method fits both events and the bodies stay untouched. The code suggests two other routes. One is switching the handlers to MouseDown, but that changes when a press fires and would need every wiring reconsidered. The other is turning off the standard double-click style, which means replacing each PictureBox with a custom subclass and editing the designer. Extending Handles is the smallest change and keeps the digit, clear and next logic in one place per key.

I need to check the edge cases against each handler's logic. A double tap on clear now runs the handler twice. The first call empties the focused box and arms clrcounter, and the second finds clrcounter = 1 and clears all nine boxes. That is the documented two-press behaviour, now reachable at a natural speed. A double tap on next moves focus two steps, because the flag only stops cascading within a single call. On digits, the existing comment says "1000" plus 2 gives 10002, so the box restarts as "2". Two rapid digit taps should follow that rule exactly as two slow taps do, because each call sees the text left by the previous one. Triple taps probably deliver Click, DoubleClick, Click, which is still one call per press, but I'll confirm that by hand rather than assume it.

The same keypad pattern appears in the other exercise sheets, including Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet. Each of their PictureBox handlers needs the same DoubleClick wiring. Any remaining sheet that uses this keypad still needs a look, so no screen keeps the lost-tap behaviour.

A test should pin down four things. Two rapid taps on 1 with an empty focused box give "11". Two rapid taps on 0 follow the leading-zero rule. Two rapid taps on clear empty every box and return focus to TextBox1. Two rapid taps on next advance focus by two positions in the documented order. A single slow tap on each key must still produce exactly one press, so nothing fires twice for one tap.